The updater passes several different enum members (Succeeded, Success, None) to UpdateLog.WriteLog and to result checks, all meaning "no error". This makes the code hard to read and out of step with the result enum's current naming. Every ordinary, non-error log call and success check should use one shared success value, including the auth-routing branches in this page.

In this page's auth-routing branch, the code picks the next page state. Authenticated or counted users keep the passed state, the "????" case also keeps it, LightSize goes to States.LightSize, and everything else goes to States.ProductAuth. Each branch writes an informational log tagged with UpdateServerResult.Succeeded. Other pages tag the same kind of message with Success or None. PhaseSelect even compares IsPrepareDoUpdate's result against None as its "all good" test. The same meaning is spread across three names, and the result enum is being consolidated around a single OK member.

I am not adding aliases to the enum. I am moving every caller to OK, so there is one success value to compare against and to log. Here that means the four WriteLog calls in this branch. The branch logic, messages and e.State assignments stay as they are. Elsewhere, Stop_No_Update becomes Success_No_Update and DialogBoxResult.Yes becomes ButtonYes, so any remaining references across the project still need a search. WriteLog probably uses the result tag to choose how a line is recorded, so I should check that OK is treated the way Succeeded was. A test should confirm the build compiles and that each auth case still routes to the same state with the same log text.